The client-side assembly delivery class no longer builds against the current file delivery library. The FileSet result values it returns have been renamed, and two namespaces it imports seem to be gone. The client has to compile again without any change in what it does. Existing files must still be overwritten without asking. When an overwrite fails, delivery must still go on by default, except when the file on disk is older than the expected assembly version. In that case it must not push through, so the user can back out.

This delivery class overrides two FileSet hooks. OnFileExists always answers FileExistsResult.OVERWRITE. OnErrorAtFileOverwrite starts from OverwriteErrorResult.FORCE. It reads the FileVersion of ai.FileName, and if that version compares lower than ai.Version it returns RETRY instead, so the user can drop out. The library now spells these members in Pascal case: Overwrite, IgnoreOk and IgnoreNotOk. The old upper-case names probably no longer exist, so this file fails to compile. The usings for CALNETEC.FileDelivery.Remoting.FileDelivery and CALNETEC.Environment.Data.DeliveryData probably point at namespaces that were folded away too. I want to confirm that nothing else in the file still needs them.

I map each old value to the member that keeps the same meaning. Overwrite is the plain rename. FORCE becomes IgnoreOk as the "carry on" default, and RETRY becomes IgnoreNotOk as the "don't push it through" answer. That last choice is the one I need to check against FileSet's own handling of each member before relying on it. The existing comment names RETRY, so I reword it to name IgnoreNotOk. The German inline note stays as it is.

Nothing else in the method changes. The version comparison, the cast to AssemblyDeliveryFileInfo and the lookup of the file name relative to the working directory all stay. Other classes in the project take out stale usings at the same time, so I build the whole solution afterwards. A test should check three things: OnFileExists returns Overwrite; an overwrite error on a file at or above the expected version gives IgnoreOk; and an older file gives IgnoreNotOk.